The set-temperature watchdog is created only partway through the state machine setup, so anything that refers to setTemperatureTimerWatchdog earlier in that setup can meet it before it exists. The watchdog should exist from the start of the setup, so that the two-minute limit on reaching a set temperature can be armed, stopped and enforced reliably.

Right now setTemperatureTimerWatchdog is constructed, named SET_TEMPERATURE_WATCHDOG_TIMER and given a DueTime of 120000 ms further down, next to the monitor timer's exit actions, and its TimeoutActions are added right after. Other timers such as progressTimer are built near the top, before transitions and actions are wired. Any TriggerEventAction that points at the watchdog and is built before that later block probably captures a null reference, or the block may not run on every path. Either way, Start or Stop would not reach a real timer. This is an ordering problem, not a problem in the timer itself.

I will create and configure the watchdog beside progressTimer, before any transition or action can refer to it. I will leave the TimeoutActions where they are, because that list belongs to the object and can be filled later. I still need to check where the watchdog is referenced and whether it is added to the executor's StateMachines. A test should confirm that arming it with Start makes the error action run after DueTime, and that Stop prevents this.